The MoneySx export connector never picks up ExportUserID, ExportSchemaKodCustommer and ExportSchemaKodOrder from its configured export binding. Unless a caller sets them by hand, validation reports them as missing. The connector should read these values from its configuration, like the other export parameters.

Today the constructor reads eShopGUID and eShopName from the export binding through GetParameterByName(...).Value, and it pulls the SQLAccess and preference wrapper. It never touches ExportUserID, ExportSchemaKodCustommer or ExportSchemaKodOrder. Those stay null, and Valid then flags them as missing even when the configuration has them. The comment just above says exactly this. The fix is to load all three in the constructor the same way, right after eShopName. I keep the parameter names identical to the property names, matching the existing pattern. I also reword the comment so it says Valid reports them as missing when they are empty.

One edge case still needs a look. If GetParameterByName returns null for an absent parameter, calling .Value would throw. That is the same risk the eShopGUID lines already carry, so I follow their pattern rather than add a separate guard. A test should build a binding that supplies the three parameters and check that the properties are filled and Valid passes. A second case should leave them empty and check that Valid still reports them as missing.